On the scheduling wizard's timing page, choosing a weekly schedule without ticking any day and pressing Next still moves the wizard on. The page's own check rejects the values, but the wizard ignores that. Worse, the schedule period, start date, times and repeat interval in the wizard context are replaced with empty values, so a task could be built from a blank schedule. The wizard should stay on the timing page whenever the selected options page rejects its input, and it should leave the context exactly as it was.

Right now IsOkayToContinue has two checks. The first is ParametersAreValid. The second is the check of whichever options page matches the selected period. Only the first one decides the return value, and the doc comment says so openly: if the options page rejects its values, the method still returns true. In that case the local schedulePeriod, repeat, startDate, startTime and endTime keep their defaults of None and null. The method then writes them into WizardForm.Context anyway, writes the run-as flag and possibly credentials, traces everything, and sets result to DialogResult.OK as well. So the wizard moves past the timing page with a cleared schedule in the context, which is what the weekly-with-no-day case runs into.

The cause is that the page's verdict, held in isOk, never reaches isValid, and the context writes are not conditioned on it. The fix I want is to assign isOk to isValid and put the whole write-and-trace block, including setting result to DialogResult.OK, inside a branch that runs only when isValid holds. The method probably already returns isValid at the end, since the old comment describes it returning the ParametersAreValid outcome. I need to confirm that before relying on it. If the return uses some other variable, the new assignment would have no effect.

I could keep writing the context and only flip the return value. I don't want that. The next time the user presses Next, the context would already hold nulls for the schedule fields, and any code that reads the context between attempts would see a half-cleared state. Guarding the writes means a rejected attempt changes nothing, and the doc comment can promise exactly that. The comment above the variable defaults only explains why nulls ended up in the context, so it goes away too. The defaults themselves stay, because the branches that fill them still need starting values.

The run-as section keeps its current behaviour inside the guard. Credentials are stored only when the box is checked. Otherwise only the flag is written and any earlier username and password remain. The password still stays out of the trace calls. The days and months keys are traced here but not written here, so the options pages probably write them as part of their own check. I should look at whether a rejecting page can leave a partial days or months value behind, since my guard does not cover those keys. Assigning isOk straight to isValid also needs care. If isOk is only computed when ParametersAreValid already passed, that is fine. If isOk can be true while the parameters failed, the assignment would hide the failure. So the flow above the page switch needs a look, and combining the two with a logical and may be the safer option.

Edge cases: the None period, if it reaches the page switch at all, must leave isOk in a sensible state. Going back and changing to a valid period must then succeed, with the context written normally. A rejected page may show its own message. That needs checking, because a modal box would block an automated click.

The test in the scheduling scenario should, on the timing step, select radioButtonWeekly with no day, press Next, and assert that the wizard has not advanced. If it has, it should record a fault and step back. It should then switch to radioButtonDaily and let the rest of the flow create the task, so the existing check that the task is listed still proves that a valid timing passes.